The web UI tests check that production-set notifications are created correctly. They do not check what happens when a production set is edited. An edit should rename the set, keep any notification whose id is posted back (updating its request URI and states), and delete any notification that is not posted. A regression in that edit path would otherwise go unnoticed.

This test already creates a production set with a REST notification and an email notification, then asserts their provisioning states as "rest" Completed and "email" Failed. It never posts to /Credential/ProductionSet/Edit/{id}, so the edit path is untested. That path is where matching posted notifications to stored ones by Id matters. If the id binding or the pruning is wrong, notifications could be duplicated, left orphaned, or silently re-created under a new id. I'll extend the same test rather than write a new one, because the set, the team and the two notifications are already in place.

The edit posts a new Name, the same Owner, and a single collection entry with the explicit index "a". That entry has Type Rest, the existing REST notification's Id, a different Request.Uri, and States set to only Failed. The email notification is left out on purpose. I'll then read the set back in a fresh scope with Include and AsNoTracking, so the values come from the database and not from a tracked instance. The assertions check four things: the name changed, exactly one notification remains, it keeps the original id, and its URI and single state are the updated ones. Casting with Single() also checks that the remaining notification is still the REST type. Whether the controller already supports this still needs a look.